In LoadWindowsRegisterSettings, the local variable that holds the loaded UniversalSettings is called RequestBody. The name reads as if it were an HTTP request payload, and its PascalCase looks like a property. Readers of the settings-loading code get misled. Give it a name that says it holds the merged settings, with no change in behaviour.

LoadWindowsRegisterSettings declares a local UniversalSettings named RequestBody and starts it at null. Inside the registry handling it assigns the result of localMachineSettings.Overlap(oSettingsRegisterCurrentUser). If the value is still null after the try/catch, the method returns null. Otherwise it sets FallbackAccountingMode and LpmAccountingMode from FbAccountingMode() and LpmAccountingMode(), then returns the value. Nothing here relates to a request. The name is unclear, and the PascalCase breaks the usual camelCase style for locals. I'm renaming it to settings, which matches the method's own description ("Settings located in Win Register").

This is a rename only, kept inside the method. I need to update every use: the declaration, the Overlap assignment, the null check, the two property assignments and the return. No other file changes, because the variable is local. The early return default path, the error logging and the null return are untouched. A test isn't really needed. Existing tests around loading settings should pass unchanged, and a build confirms that no stray RequestBody reference is left.